The enum helpers build their human-readable "A, B or C" option text and their anchored alternation regex with inline string logic. The same formatting is useful for plain string option lists too. Both helpers should rely on one shared, reusable formatting so the output stays consistent everywhere it is produced.

Right now NameOptionsText materialises the enum names into a list. It returns a plain concatenation when there are fewer than two names, which is empty for none and the single name for one. Otherwise it joins all but the last with ", " and appends " or " plus the last. NameRegex wraps the names joined by "|" in "^(" and ")$". Neither piece of logic depends on the values being enums; it is all string work, so it belongs with string-sequence extensions in GarviTor.General.Extensions.

I'll have both methods project to strings and delegate to OptionsText and OptionsRegex on IEnumerable<string>. Those extensions still need a look to confirm they exist and keep exactly this behaviour. A test should pin down the outputs for zero, one, two and three options, for example "A or B" and "A, B or C", and "^(A|B)$" from the regex helper. The parameterless overloads probably route through these and need no separate change.